A card written through the facade does not read back the same. The name returns padded to 150 characters, a CPF returns with leading zeros to 14 digits, and the encryption key comes back in its stored form. Clients need ReadFile to return exactly what WriteFile accepted.

LeRegistro slices the decrypted record into fixed-width fields and stores them as they are. The name is the first 150 characters, so it keeps the padding added at write time. The document is always 14 characters, so a CPF keeps the leading zeros that completed it. The key at offset 172 is kept in the 12-character form it was saved in, which is not what the caller passed. The writer pads and transforms these fields, and the reader has to undo each step.

I'll trim trailing padding from the name. For CPF only, I'll drop the first three characters to get back to 11 digits, and CNPJ keeps all 14. For the key I'll run the substring through a decrypt counterpart on SmartCardEncryptionClass. I still need to check that DecryptKey matches how the key is encrypted on write. A short key like "A1" then reads back as "0000000000A1", so tests should expect that form. Trimming also drops spaces the user typed at the end of a name, which seems acceptable. The round-trip test should cover CPF and CNPJ, a key with bytes above 0x80, and a short key.